When a listing reply comes back with a success code while the sell hall panel is closed, AuctionManager dereferences a null panel and throws. The handler should refresh the storage view only when the panel is open, and otherwise do nothing, the way its sibling handlers already behave.

In the listing-reply handler, when args[0] is 0, AuctionManager gets the SELL_HALL_PANEL from UIManager, casts it to SellHallView and calls UpdatePart<SellConfigView> with UpdataStorage. There is no null check. If the player closes the sell hall before the reply arrives, getPanel probably returns null, and the call throws. The existing comment admits the code assumes the panel is open.

The fix I want is a null guard, which matches the task's note about the siblings. I am not going to reopen the panel or queue the refresh. If the panel is closed there is no storage view to update, and it will probably rebuild its data from state the next time it opens. Nonzero codes keep skipping this branch as they do now.

A test should close the sell hall, deliver a success listing reply, and check that nothing throws. A second case should deliver the same reply with the panel open and check that the storage view still refreshes.